The symbol filter loop uses the opaque local names `flag` and `str`, so a reader has to trace back to learn that one means "compare using lowered strings" and the other is the symbol's name, possibly lowered. Rename them so the filtering logic reads clearly, with no change in which symbols match.

Today the filter works out a boolean that is true when the search mode is contains-only and the comparison is `OrdinalIgnoreCase`. In that case it lowers both the filter text and each symbol's name before calling `Contains`. When the search mode is not contains-only, it uses `StartsWith` with the given comparison. The comment above explains why: `Contains` here has no comparison overload. The logic is fine, but the names `flag` and `str` say nothing. I want `compareLowered` for the boolean, because it says what the value controls, and `name` for the per-symbol string, because that is what it holds.

This is only a rename. The conditions, the `ToLower` calls and the branch between `Contains` and `StartsWith` stay as they are. I'm also leaving the repeated `Settings.Default.SearchModeContainsOnly` lookup inside the loop alone, so the behaviour can't shift. Both names are local and nothing else depends on them. Existing filter tests, or a quick check of case-insensitive contains and case-sensitive prefix matching with an empty filter, should give the same results as before.